In this display-info drawing code, a null style causes a crash. Text drawing and text measurement both read the style to build a font, and the underline check reads it again. Other parts of the method already check style for null, so a null style is clearly expected. With no style, cells should still draw and measure text in the system default font, with no underline.

Right now the drawing routine checks style for null earlier in the method. Inside the brush block, though, it calls style.CreateFont() and later reads style.IsUnderLine with no guard. The measuring routine also calls style.CreateFont() directly before Graphics.MeasureString. The existing comment admits this: the earlier null checks do not make a null style usable. Any caller that passes null throws before any text is drawn or sized. I want a null style to mean "no styling" and not an error.

In both places where a font is created, I fall back to a clone of SystemFonts.DefaultFont when style is null. I clone it because the using block disposes the font, and the shared system font must not be disposed. The underline branch also needs a null check, so a null style never draws an underline. A test should draw and measure with a null style, expect no exception and no underline, and get a size that matches the default font.